The accessors our grid code uses to fetch numeric constants carry short names that say nothing about what they return. Readers of the row sorting, the colour comparison or the column checks cannot tell at a glance whether a lookup gives an integer, a float or a double. The naming is also inconsistent: one file uses a separate generic-looking accessor for integers. The resource text lookup has the same problem. I want each accessor named by the type or kind of value it returns, used the same way everywhere, with no change in behaviour.

Today this part of the grid leans on `ConstantProvider` for every numeric constant it compares against. `fpn` supplies integers, `fpp` supplies floats and `fpq` supplies doubles, each looked up by an integer index. The row comparer checks `bie.jze(columnIndexSource)` against `fpn(3)` to choose between the column pairs it compares. The kind check on `o_item` and `o_item2` tests `ResultInspector.gxs` against `fpn(7)` and `fpn(3)`. The two value computations fall back to `fpq(0)` when a cell's value is null. The saturation comparison puts `s1` and `s2` against `fpp(6)`. `fcq` asks whether the mode differs from `fpn(3)`. None of these names tells the reader what comes back, so every call site has to be checked against the provider to be understood.

The trouble is readability and consistency, not correctness. In another partial of `GradationGrid`, integer constants come from `ConstantProvider.Get`. So the same kind of value is fetched under two different names. The resource lookup `ResourceLookup.fxx` is just as unclear. I want one name per return type, `GetInt`, `GetFloat` and `GetDouble`, and `GetText` for the resource lookup.

I am keeping the index-based lookups and renaming them, rather than replacing the calls with literals. I cannot assume that index 3 yields 3 or that index 6 yields any particular threshold, because the provider owns those values. Inlining would quietly change what the code means. The code suggests another option: keep the old names as thin wrappers beside the new ones. That would leave two spellings for the same thing, which is the inconsistency I am trying to remove. So every call site moves to the new names in one pass. Since all three integer, float and double accessors take the same int argument, C# cannot overload them by return type. Distinct names are therefore the only way to say the type in the name.

The edge cases are about types, not values. In `value1` and `value2` the null branch must stay on the double accessor, so the conditional still has a double type. Otherwise it would mix in another numeric type and change how the expression is typed. The saturation comparison has to keep the float accessor, because `s1` and `s2` are floats from `ctv.mwp`. The mode and kind comparisons stay integer comparisons. Each call keeps its exact index argument: 3, 7, 6 and 0 here, and 31, 30, 33, 8, 27, 62 and 42 elsewhere.

Other partials of `GradationGrid` need the same treatment. That includes the status-label code that counts node kinds and formats `RowsLabel` and `TotalLabel`, the button tinting, the combo-box mode switch, the drag-and-drop scrolling and drop logic, and the cell-filling code that now calls `Get`. `ConstantProvider` and `ResourceLookup` themselves have to expose the new names. I still need to search the whole project for any remaining callers of the old names outside these files, so nothing is left pointing at a removed method.

A test should pin down that nothing moves. Sorting should keep the same order for the mode-3 and fallback column pairs, and the kind-7 versus kind-3 rule should return -1 or 1 by sort direction as before. Rows with null values should still be valued at zero. The saturation split around the float threshold should still order the colours the same way, and `fcq` should return the same result for each column. Beyond that, the build should compile with no references to the old names left.